The UI layer refers to localized strings everywhere through the fully qualified name `Zenvalia.AV.UI.Resources.Strings`. In the history item models, the source, scan type and status label switches repeat that long prefix on every arm, which makes them hard to read and noisy to review. The wanted outcome is the same labels, resolved from the same resources, written in the short `Strings` form used across the UI code. Runtime behaviour and every displayed text must stay exactly as they are today.

`DetectionItem.SourceLabel` maps raw source codes such as "rtp", "quick"/"quick_scan", "full"/"full_scan", "custom"/"targeted_scan", "startup_monitor" and "etw" to localized labels. `ScanItem.TypeLabel` and `ScanItem.StatusLabel` do the same for scan types and for the statuses "completed", "cancelled", "running" and "failed". Each switch falls back to the raw value. Every arm spells out `Zenvalia.AV.UI.Resources.Strings.<Key>` in full. Nothing is broken. The prefix just swamps the mapping, and the same pattern shows up in `App` and `MainViewModel`, so I'm cleaning all of them up together.

My plan is to write `Strings.<Key>` and rely on the namespace being in scope. I'd rather not add a local `using` alias per file. A plain namespace import, probably a global using, keeps every file consistent. I still need to confirm that `Zenvalia.AV.UI.Resources` is actually imported for this file. I also need to check that no other type named `Strings` is in scope here, because that would make the short name ambiguous or bind it to the wrong class. The case mappings, including the "quick" versus "quick_scan" aliases and the raw-value fallbacks, stay untouched. In `App`, the same reasoning applies to shortening `System.AppDomain` and `System.Threading.Tasks.TaskScheduler`, which depends on `System` and `System.Threading.Tasks` being in scope.

The only real risk is that the code fails to compile or resolves to the wrong type, and a build catches both. A small test could still pin this down. It would construct `DetectionItem` and `ScanItem` with each known code and with an unknown one, then assert that the labels equal the corresponding `Strings` properties and that unknown codes return the raw value.